When rows or columns are inserted or deleted, the cells and the drawing shapes should be moved by exactly the same move description. Today the description is built twice, once before and once after the sheet has already shifted, which duplicates work and risks shapes ending up inconsistent with cells.

In the insert/delete path I first rewrite references, then snapshot the shape rectangles, then call MoveCells with a freshly built CellMove. After that come Tables.Shift and the two LayoutManager shifts. Only then does drawing?.Move get a second CellMove built from the same arguments. CellMove takes the sheet itself, so the second one is built against a sheet whose cells, tables and layout have already moved. I have not checked whether its constructor reads any of that state. If it does, the shapes could move by a different mapping than the cells did. Even if it does not, building it twice is wasted work.

The simplest fix is to build the CellMove once, before MoveCells, hold it in a local, and pass that same instance to drawing?.Move along with the earlier shape snapshot. I prefer this to moving the drawing update earlier, because it keeps the current order of the shifts. One thing still needs a look: whether MoveCells changes the CellMove it is given. If it does, the drawing would now see those changes, which is probably what we want, but I should confirm it. A test should insert and delete rows and columns on a sheet with shapes anchored below or to the right of the change point. It should check that the shapes land on the same cells as their anchored content.